The On.HookEvents.Terraria hook classes for the NPC event-args types do not compile cleanly. HaveDryadDoStardewAnimationEventArgs, AI_047_GolemFistEventArgs, AI_045_GolemEventArgs and their nested OriginalMethodDelegate classes declare hook_ and orig_ delegate types that other files also provide. Some of these classes are not marked partial, so they cannot be combined with declarations elsewhere. Each delegate type should be declared exactly once, and each class should accept members from more than one file. The events' public names and signatures must stay unchanged so existing mod code still binds.

Each nested static class here exposes public events such as ctor, BeginInvoke and EndInvoke. Their add and remove accessors hand a handler to HookEndpointManager.Add or Remove, along with a constructor or method found by reflection on the matching HookEvents.Terraria.NPC type. The same class bodies also declare the delegate types that those events use: hook_ctor, orig_ctor, hook_Invoke, orig_Invoke, and the BeginInvoke/EndInvoke pairs. AI_047_GolemFistEventArgs, AI_045_GolemEventArgs and both of their OriginalMethodDelegate classes are plain `static class`, not partial.

The problem is that these delegate shapes are also written out in other files. The same is true for related hook classes like AI_127_Pal_TryUnpackNPCEventArgs, CheckProgressFrostMoonEventArgs and WorldGen.GetNextJungleChestItemEventArgs. Declaring a class partial in one file but not in another is an error. Once the classes do merge, any delegate declared on both sides is a duplicate member. I could delete the event side and keep only the delegate files. I prefer to keep events and delegates apart, though. The event bodies belong with the reflection lookups, and the delegate signatures are shared type declarations that only need to exist once.

So I will mark AI_047_GolemFistEventArgs, AI_045_GolemEventArgs and their nested OriginalMethodDelegate classes partial, and drop the duplicate delegate declarations here. For HaveDryadDoStardewAnimationEventArgs.OriginalMethodDelegate, that means removing hook_Invoke, hook_ctor, orig_Invoke and orig_ctor, plus the outer class's hook_ctor and orig_ctor. The hook_EndInvoke, orig_BeginInvoke and orig_EndInvoke declarations near them stay. In AI_047 I remove all eight delegates in the nested class but keep the outer hook_ctor and orig_ctor. In AI_045 the nested eight and the outer pair all go. This selection is uneven on purpose. I only remove what another partial part will declare, and I have to check each name against the part that keeps it, or the type ends up missing or duplicated.

An event like `public static event hook_ctor ctor` still refers to hook_ctor by simple name, so that name must resolve inside the same partial class. If the remaining declaration is in a different namespace or a sibling class, lookup fails or picks the wrong type. This matters because the nested OriginalMethodDelegate.hook_ctor takes (orig, self, object, nint) while the outer one takes only (orig, self). Confusing the two would compile in some cases but make HookEndpointManager bind a handler of the wrong shape. The surviving declarations should also keep the EditorBrowsable(Never) attribute so IntelliSense stays quiet. I still need to confirm that nothing in the other parts uses a different accessibility or modifier, because partial parts must agree.

The other files change alongside this one, removing whole blocks of delegate declarations for other event-args types. Those removals also have to leave exactly one declaration of each name per class. I will need to go through the remaining files to find where each removed name ends up declared, and make sure every class that gains a second part is partial in every file.

For testing, the main check is that the project builds with no duplicate-member or missing-partial errors. Beyond that, a reflection test should walk each hook class and confirm that every event's handler type exists exactly once and has the parameter list the reflected target expects. For example, OriginalMethodDelegate.hook_EndInvoke should take orig, self and IAsyncResult. Subscribing and unsubscribing a trivial handler on ctor and EndInvoke for each of these types should succeed without a binding failure.